Several entity models, among them the stock-out detail's Item and StockItem joins, expose get-only properties. Code cannot assign a joined item or lot, or fields such as quantities, warehouse, company and division, to a new entity. Tests have to go through reflection helpers or raw SQL inserts to build rows. These properties should be settable like the rest of the model.

In the stock-out detail model, Item (joined on ItemID) and StockItem (joined on LotNo alone) are declared with only a getter. A caller building a new line with NewItem() can set LotNo and Qty but cannot attach the ItemMaster or ItemStockMaster it already holds. That is why the tests route through TestData.Set. The same pattern shows up in the PP models: ItemQty, ItemGoodQty, WhCode, ResultDate, RawMaterialItemQty, ComCode, DivCode and the Item joins. The bad-lot helper even inserts rows via SQL because the model lacked setters. I am adding plain setters instead of keeping the reflection path, because neighbouring joins such as MasterItem already use get/set. Nothing else about the joins changes. Since StockItem still matches on LotNo only, assigning it does not narrow which stock row a query joins.

Next, the tests switch to direct assignment and object initializers. I also add a JGT mix test that sets master.StockItem as a lot template. It should pin down that the created lots carry the template's FrCustCode, split 40 good and 5 bad, and leave 15 on the input lot.